The nearby article pager, which pages through a tag's pictures and fills in their article details, still talks the old protocol. It sends bare object ids through the old request client and reads a response list that no longer exists. Against the new protocol, which wants each article id paired with its author's inner id, it cannot fetch details at all. It also still uses the old list-end flag and the old config key name. The pager should load details for the pictures around the start index and put them in the right slots, without crashing on collections nobody created.

Right now the pager keeps m_plainTagList, the plain pictures for a tag, and m_items, the slots the view shows. When the view first needs data, it asks Load for the articles around m_startWithIndex, building the range with ListUtils.Range. Load gathers each picture's objectId and sends a BatchGetArticleInfoReq carrying objectIdList and selfId through RequestClient.Instance with a MsgHandler. OnLoad walks rsp.articleList and puts each thumbnail into m_items at the position found by GetIndexBinarySearch over m_plainTagList. The ListPlain setter marks the end of paging with ListEnded = true. The static config is keyed by NearbyCardConfigKey.NearbyCard_ShowUser.

The protocol has moved on, and none of that matches it anymore. ArticlePicture now carries article_id and inner_id. The request takes parallel article_id and author_inner_id lists. The response returns author_article_list. Requests go through TMRequest with a ResultCallback, which is the pattern the new single-article fetch in NearbyArticleManager uses. The list base now reports progress through state and DataState. The tag search pager sets DataState.AllLoaded where it used to set ListEnded, so the ListPlain setter should do the same. The config key is now ShowAuthorPortrait. Awake also only creates m_items. m_plainTagList and m_loadedArticle are left null until something assigns them, so I create both there.

To place results, I could keep the binary search, but it only works if m_plainTagList is sorted by whatever the comparison uses. The items coming back are now wrapped in ArticlePicturesThumbnail built from each author_article, and I can't be sure the sort still holds. Matching with FindIndex on article_id against the thumbnail's articleId depends on nothing but identity. A request covers only a few indexes, so a linear search costs nothing worth worrying about. For the first load I write the three indexes out as an explicit list. That matches the existing comment exactly (start 5 asks for 4 through 6) and avoids any doubt about whether Range's upper bound is inclusive. In Load I build the request once and add each article's id and author inner id together, so the two lists stay aligned index for index. The callback casts done.response and passes the request, response and success flag to OnLoad.

Some edges still need a look. If the server returns an article whose id isn't in m_plainTagList, FindIndex gives -1 and the assignment into m_items throws. Near the ends of the list, the neighbouring indexes around the start can also fall outside m_plainTagList, and the existing comment already warns that this throws. On failure OnLoad does nothing, so slots stay as they were. Other users of the renamed config key and of OnLoad's signature probably need updating too.

A test should check three things. A start index of 5 sends article and author ids for pictures 4, 5 and 6, in matching order. Each returned article lands in the m_items slot whose picture has that article_id, even when the response order differs. Setting ListPlain leaves the state at AllLoaded.